The private delegate field that stores subscribers to the event-notification event has the one-letter name `d`. It tells a reader nothing and makes the add/remove accessors and the raise method harder to follow. It should get a name that says it holds the registered event handlers. Behaviour must not change.

Today the class keeps its subscribers in a private CAENRFIDEventHandler field called `d`. The synchronized add and remove accessors combine into it and subtract from it. The raise method copies it into a local `handlers` before the null check, so that a handler removed on another thread after the check does not cause a null call. Nothing about this logic is wrong. The only problem is that `d` is opaque next to descriptive fields like `m_thread` and `IBuffer`. I'll rename it to `eventHandlers`. That reads naturally in `handlers = eventHandlers` and in the `+=` and `-=` lines, and the public event name stays the same.

The field is private, so the rename should stay inside this class. I still need to search the class for any other use of `d` that I haven't reviewed, for example a place where the field is cleared on disconnect. The synchronization attributes and the copy-then-invoke pattern stay exactly as they are. No new test is needed. Existing tests that subscribe, raise and unsubscribe should pass unchanged, and a build confirms that no reference was missed.